The dry bulk cargo step computes the shaded cross-section area S0 (1-4-6/2.3) with a local helper, not the shared rule formula. The stored S0 should come from that formula so internal pressure results follow the rule and stay consistent with other users of it.

Right now, after the side-tank bands are handled, the rule engine sets `loadSet.DryBulkCargo.AreaTwdWbtFwd` from `CalculateTotalArea`. It passes five values: `AreaBhdFwd`, `AreaTwdFwd`, `AreaUpperAft`, `AreaRdwAft` and `AreaWtdAft`. On the intermediate entity these names now map to the S0 intersection points: `IntersectPt1Y`, `IntersectPt2Y`, `IntersectPt1Z`, `IntersectPt2Z` and `IntersectPt3Z`. The result maps to `ShadedArea_So`. The entity's comment says these five are the arguments of `InternalLoadsFormula_July2012.CalcAreaBasedOnMidShipCargoHold_s0`, in order.

I want S0 to come from that shared formula in `Csrs.Common`, so I need that using. I will call it with the same five values in the same order and not keep a parallel local version. `CalculateTotalArea` probably has no other callers, but I still need to check. The assignment also runs when no side-tank bands were handled, so it then uses whatever area values the load set already holds. A test should set known intersection points and check that `ShadedArea_So` matches the formula. It should also cover that no-band path.